The logging enumeration used across the data managers is being renamed. Its members drop the LOG_ prefix: LOG_INFO becomes INFORMATION, LOG_ERROR becomes ERROR, and LOG_SILENT and LOG_DEBUG become DEBUG. AeosDataManager still uses the old LOG_TYPE.LOG_INFO in its activity-send logging. It needs to use the new name so the project builds and logs as before.

In AeosDataManager there are two places that report activity sends through RaiseLoggedEvent with LOG_TYPE.LOG_INFO. The first is the success branch that can append "Activity Sent:" and the response when m_bVerboseTCP is set. The second is the later path that can append the message text. The other data managers (OnGuard, Prowatch REST and cBaseDataManager) are moving to LOG_TYPE.INFORMATION, ERROR and DEBUG. So the old member name probably no longer compiles here either. The fix is a straight one-to-one rename to LOG_TYPE.INFORMATION, with no change to the message text or severity.

I keep the log level at informational. I don't take this as a reason to change the level, because these are routine success reports. I still need to search the rest of this class for other LOG_TYPE members, such as LOG_ERROR in the failure branches. There is no real behaviour to test. A clean build plus a check that the Aeos success messages still arrive at information level is enough.